The UI test classes each carry their own copies of the same small helpers. One test class has a private `place` for a left click on a lane's grid line and a private `menu` for clicking a menu item by name. Another has an equivalent `clickGrid`, and a third clicks menu items inline. In the editing test class, one test also repeats the whole right-click "change bar length" sequence because that file's helper only accepts plain text-box input. I want this duplication gone so the tests read the same way everywhere, a fix to the click sequence only has to be made once, and new tests can reuse the helpers.

Today the editing test class defines three private statics. `place(lane, barIndex, grid)` does a left `TestApp.click` at `laneX(lane)` and `gridY(barIndex, grid)`. `menu(name)` finds a `ToolStripMenuItem` with `TestApp.control` and calls `PerformClick`. `changeBarLength(barIndex, params string[] dialogInput)` right-clicks the BGM lane at `tipY(barIndex, 100)`, registers a dialog handler that calls `TestApp.answer(d, "button_decide", dialogInput...)`, clicks `toolStripMenuItem_changeBarLength`, and closes `contextMenuStrip_scoreRightClickMenu`. A sibling test class has `clickGrid(button, lane, barIndex, grid)`, which is the same as `place` whenever the button is left, and every call there passes left. The file-operation tests click menu items inline with `TestApp.control<ToolStripMenuItem>(...).PerformClick()`.

The duplication comes from each test class growing its own helpers. `changeBarLength` only forwards text-box input, so the test that has to tick `checkBox_changeBarsAfterThisBar` before answering could not use it. That test writes out the right-click, `onDialog`, menu click and context-menu close by hand. If the way the menu is opened or closed ever changes, that copy would drift from the helper.

I'll move `place` and `menu` into `TestApp` as public statics, next to `click` and `drag`, because they are built only from `TestApp` pieces and are useful to every test class. `place` keeps the left button hard-wired, and its doc comment says that in write mode this places a note. I'll drop `clickGrid` instead of promoting it, since no caller uses a button other than left. `clickTip` stays local because it takes a button and its callers do pass the right button. `changeBarLength` stays in the editing class, since only bar-length tests use it. I'll change its parameter to an `Action<Form>` that answers the dialog, so callers can do anything to the form before pressing decide. The plain calls become lambdas wrapping `TestApp.answer`, and the checkbox test calls the helper too. I considered adding a bool for the checkbox, but a delegate is more general and matches how `TestApp.onDialog` already takes a handler. The editing file needs `using System;` for `Action`.

Order matters for edge cases. The handler has to be registered with `onDialog` before `PerformClick` opens the modal dialog, and the helper already does that. The context menu is still closed afterwards, so later clicks are not swallowed by an open menu. The `Thread.Sleep(150)` calls before the bar-length change and between placements stay where they are. They probably keep separate edits from merging into one undo step, so I won't move them into the helpers.

Other files change too. In the link and bar-object test class, every `clickGrid(MouseButtons.Left, …)` becomes `TestApp.place(…)` and the private helper goes away. In the file-operation tests, the inline undo and "新規" menu clicks become `TestApp.menu`. Every old `place`/`menu` call in the editing class gets the `TestApp.` prefix.

This is a refactor, so the tests should keep checking exactly what they checked before. Bar 0 becomes 3/4 and invalid input leaves bar 1 at 4/4. Changing bar 1 with the following bars makes bar 9 2/4 and removes the notes, and one undo brings back 4/4 and 2 tips. Paste, cut, undo/redo and the object-count results stay the same. If each test still passes unchanged after the move, the helpers behave identically.